When FindByPK or FindByPK1 is called with both a projection and an extraWhere filter, the filter is evaluated against the projected result. It can therefore only name projected members. Callers should be able to filter on any entity column, whether or not it is projected.

In FindByPK and FindByPK1, the query from findByPK is first passed to Select("new(" + projection + ")") and only then to Where(extraWhere). That means the dynamic Where is parsed against the anonymous projected type. A filter that names a column the caller didn't project fails to resolve. The caller is forced to project every column it wants to filter on. That is backwards, because the filter is a row restriction on the entity and the projection only shapes the output. The fix is to apply extraWhere to the entity query first and project afterwards. I am not working around it with extra projected members.

When only one of the two arguments is given, nothing changes. Filters that already name projected entity columns should keep working, since those names exist on the entity. The same ordering is repeated in many generated ADB classes, so every FindByPK/FindByPK1 pair needs the same swap. That includes a comment in one of them that currently documents the old restriction. A test should filter on a column that is not in the projection and confirm that the right row comes back, or null when nothing matches.